In the Baccarat HD control bar, clicking the auto-show statistics toggle throws a null reference when the game has no Settings object. The toggle setup already tolerates missing Settings, so the click handler should do the same and simply not persist anything.

Right now the setup code in GUIControlBarBaccaratHD checks m_Baccarat.Settings for null before reading AutoShowStatEnabled into m_ShowStatToggle. Its comment even notes that Settings may be absent and that AutoshowStatClick writes to Settings without that check. The handler assigns m_Baccarat.Settings.AutoShowStatEnabled directly. When Settings is null, the toggle still appears and reacts to clicks, and the write throws.

I'll guard the assignment in AutoshowStatClick with the same null check the setup uses. When Settings is missing, the toggle's visual state changes but nothing is saved. That matches the "keeps its default" behaviour already described. I don't want to hide or disable the toggle here. That would change the UI, and it goes beyond making the two paths consistent. I also need to update the comment so it says the handler now has the same check. AutoZoomClick and the other handlers probably deserve a similar look, but I'm not changing them now. A test should click the toggle with Settings null and expect no exception. With Settings present, it should check that AutoShowStatEnabled follows the toggle value.